The cache dependency types (ICacheDependency, NullCacheDependency, ExpirationCacheDependency, ExpirationMode) live under the package cache namespace. Code in the common cache layer needs them too. They should sit in the common cache namespace so both the package providers and common code share one definition.

This file is an in-memory cache provider in MelvoZa.Package.Cache.CacheProvider. Its using at the top pulls in MelvoZa.Package.Cache.CacheDependency. Even so, its indexer and Add spell the parameter as Cache.CacheDependency.ICacheDependency, which resolves relative to the enclosing MelvoZa.Package namespace. Now that the dependency types move to MelvoZa.Common.Cache.CacheDependency, that partial qualification points at the old location and stops compiling. The plain NullCacheDependency in the single-key indexer only works through the using.

I'm swapping the using to the Common namespace and dropping the partial qualification so the bare ICacheDependency resolves through it. That is simpler than re-qualifying with the new full path. The Redis provider and the other consumers get the same treatment. Some Common-side files probably still need MelvoZa.Package.Cache, or MelvoZa.Package.Cache.CacheProvider for the Redis one, for types that stay behind, so those gain usings. There is no behaviour change. A build plus an existing add-and-expire test through Add with an ExpirationCacheDependency should confirm the types resolve.